The helper that writes a row into the `pdf_lists` table is called `insertdate`, though it inserts data, not dates. The report screens call it when saving a PDF record, and the misleading name makes this code harder to read and search. Every report should call the helper under a name that says it inserts data. The SQL each report sends and the values it saves must stay exactly the same.

In this report, the catch block builds an insert into `pdf_lists` and passes it to `ha.insertdate`. The statement fills the columns names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num. Most values go through `EscapeSql`, and the date comes from `cellTestDate.Text`. The method name reads like a typo of "insertdata", which is probably what it was meant to say. So I am renaming the call to `ha.insertdata` and leaving the SQL text and its arguments untouched. The other report screens make the same call through their own helper instances (`a`, `ha`, `hx`, `cc`, `sollalix`, `kate`), so they need the same one-word change.

I could keep the old name and add a second one that forwards to it. That would leave two names for one operation, so I prefer a clean rename everywhere. The helper's own definition probably has to be renamed to match. I still need to search the whole project for any remaining `insertdate` callers, because one missed caller would stop the build. A test should confirm that this fallback path still writes exactly one row to `pdf_lists`, with the same column values it wrote before.